Moving an employee straight into a fight cell that another employee already holds does not clear the previous occupant. Both employees can end up claiming the same cell. The employee who was there should leave it so that each cell holds exactly one employee, and a test should cover this.

The existing test ends by checking what a cell change sends out. The calls carry types 0 then 1 for Ace and King, and the second call has cell 1. Nothing in the test covers placing an employee directly into a cell that is already occupied. So I add that case: after King is in cell 1, I call EmployeeGetInFightCell(Ace, 1) and expect IsSuccess. Then I read GetPlayerEmployeeInfo for both. Ace's FightCell should be 1, and King's FightCell should go back to 0, which probably means "not in a fight cell".

The rule the test pins down is a swap-out. The newcomer takes the cell, and the previous holder is moved off rather than the call being rejected. Refusing the move would be the other obvious reading, but the wanted behaviour is displacement. The test also checks the resulting state of both employees rather than only the success flag, so a half-done move would fail. I still need to check that EmployeeGetInFightCell in PlayerEmployeeBll actually clears the previous occupant's cell. If it doesn't, this test should expose that.